The sweet-invention test walks through the task list and the bench, but it never checks two things a player relies on. It does not check that an unfinished task shows its description text. It also does not check that tapping a sweet in the book that hasn't been found yet opens a bubble telling what it gives, or that tapping beside that bubble closes it. A regression in either would go unnoticed. The test should cover both so the task description and the book's tip bubble stay working.

Today the test reads the name of task 2 ("SWEET_TASK_2" with "(0/10)") and taps its reward to get the hint bubble. It says nothing about the TxtDesc label next to the name. Later it waits for SweetBagDialog.Ins, checks the two grid icons, and drags Grids#1 onto Grids#0 to make a sweet. The book scroll on the bench is never touched. I want the description checked right after the name, against the literal "Merge 10 times.". I'd rather compare against the visible string than a localization key, because it is the text the player sees. That does assume the test runs in English, which the other string checks here probably already rely on.

For the book, the check goes before the drag, while the sweet is still not found, because that is the state where the bubble describes what it gives. I tap the SweetBookCell icon under BookScroll and wait for TipBubble_CreateText(Clone)/Reward1Text to appear under the bag's TipBubbles. Then I tap the TipBubbles node itself, which stands for a tap beside the bubble, and wait until TipBubbles is gone.

That last wait also matters for the drag: a bubble layer left open could swallow it. So waiting for TipBubbles to be null keeps the existing merge step reliable. I reuse Start_PacksTests.Tap and StartWorld.Wait like the rest of the test, so no helper code needs to change. What the test pins down is the description text, the bubble appearing with its reward line, and the bubble closing on an outside tap.